Starting a camera move on GHCameraMove also cancels any other coroutine on the component. That includes a Start coroutine that is still waiting, so its remaining steps never run. A new camera move should replace only a previous camera move and leave other in-flight work alone.

Both camera-move entry points call StopAllCoroutines before they start SetChildAnimation. The first one, which returns early when m_go is null, even has a comment saying this ends a waiting Start coroutine, so any step after its waits is skipped. StopAllCoroutines can't tell coroutines apart, and that causes the problem: the goal is to stop an earlier camera move from overlapping a new one, but every other coroutine on the MonoBehaviour is stopped along with it. I'll keep the Coroutine handle from StartCoroutine in a private field. Both methods will stop only that handle, and only when it isn't null, before storing the new one. The first method's comment needs to be reworded to describe the new behaviour.

One edge case is a handle for a move that has already finished. Stopping that handle again is probably harmless, but that still needs a quick check. The first call has no previous handle, which the null check covers. A test should start a Start coroutine that waits, trigger a camera move, and confirm the Start steps still run. A second test should start two camera moves back to back and confirm only the second one's animation plays.